The scenario walkthrough's "deal actions" step builds a standalone daily video reward outside the shop and validates it twice. That is not how a player reaches the video deal: in the game it comes through the shop's current daily deal when an ad is available. The step should report only the sale, web link, rate and feedback actions, and the rest of the walkthrough should keep producing consistent balances.

Right now, step 34 in Program records the gem balance, builds an IAPPopupContext.DailyDealReward from a "DailyVideo|Video gems|Sprites/VideoIcon|10" string with the shop, calls OnRewardValidated twice, and appends the gem delta to the printed line. That reward never goes through shop.CurrentDailyDeal or ad availability, so it is not a real player path. The double-validation case belongs in the gem shop tests. There it can go through the shop's daily deal after the platform reports an ad as available, and it can also check that a free claim sends no spend_virtual_currency event now that GemsTransaction only fires when FinalPrice is above zero. So I drop the video part from the walkthrough and print only sale, webLink, rate and feedback.

Dropping that step also removes the gems it added to the running balance. I raise the starting CurrentPremiumCurrency from 40 to 50. That probably brings the later absolute balances (after the GemPackages[1] purchase and beyond) back to what they were. Anything printed before step 34 that shows an absolute balance will now be 10 higher, and I still need to check those lines and the expected output against it. Deltas computed from gems are unaffected. The separate null-list guard in PremiumManager.CurrentPromotionType needs nothing here. Any test that compares the walkthrough's output should pin the shorter step 34 text and the balances that follow it.